Buying the no-ads product should stop banner ads from appearing, but the banner toggle still shows or hides the banner even after ads are removed. Closed interstitials are also never released before a new one is requested, so the old ad objects pile up. Both need fixing.

The banner toggle takes an inverted flag, b. When b is false it calls bannerView.Show(), and when it is true it calls bannerView.Hide(). Nothing in it checks noAds. Once the player owns the no-ads purchase, any caller that toggles the banner, probably menu or loading screens, can still show a banner. With noAds there is probably no usable banner at all. The simplest fix is to wrap the whole show/hide branch in a check for !noAds, so the toggle does nothing in that state. The Debug.Log(Time.time) before it stays as it is. Checking at every call site would also work, but it is fragile.

HandleInterstitialClosed only calls RequestInterstitial(). An interstitial is single-use, so I destroy intAd before requesting the next one. I should check whether RequestInterstitial already destroys the old ad, to avoid destroying it twice.

A test should fulfil the purchase through MainMenu's Fulfill rather than setting noAds directly. Then it should move between menus, for example Multiplayer and then Back, and assert that the log never reports "banner shown".